The login flow sends its requests under message names that no longer match the current message definitions. Version check, account-exist check, account verify, the server-on-login notice, account info recording, account creation, area choice and the test-account check all refer to old names. Choosing an area even takes its id from the message class rather than from the shared message list. Each of these requests should go out under the entry the message list now defines for it, so the client builds and the login server keeps understanding the client. Login is the first thing every player hits, so this must not break.

Each request method in LoginModel gets the Login client from FTClientManager, builds a protobuf request and sends it with SendProtoBuf or SendMessageEmpty. The id comes from a member of GameMessage cast to int. The names it uses today are GM_VERSION_REQUEST, GM_ACCOUNT_EXIST_REQUEST, GM_ACCOUNT_VERIFY_REQUEST, GM_SERVERONLOGINNOTICE_REQUEST, GM_ACCOUNT_RECORD_REQUEST, GM_ACCOUNT_CTEATE_REQUEST and GM_TESTACCOUNT_VERIFY_REQUEST. The area request is the odd one out: it takes GM_ChooseArea.msgid from the message class.

The message list has been brought in line with a shared set of names. Other models are moving over at the same time. VipMachine, DiJing, Forge and EverydayReward gain _REQUEST suffixes, and TaskModel and ShopModle get reworded entries. Boss_FBStrat drops MessageType.C2G_* for GameMessage members. So the login names have to follow. The new names are GM_VERIFY_VERSION, GM_ACCOUNT_REQUEST, GM_ACCOUNT_VERIFY, GM_IS_SERVERONLOGINNOTICE_REQUEST, GM_RECORDACCOUNTINFO_REQUEST, GM_ACCOUNT_CREATE and GM_TEASTACCOUNT_REQUEST. That last spelling is unclear to me, but I'll use the name the list defines rather than invent a corrected one. The account-exist request now maps to GM_ACCOUNT_REQUEST. Before settling it, I still need to check that this is the exist-check entry and not a generic account message.

I could keep the old names as aliases in the enum. That would leave two names for one id and hide which one the server really uses. Renaming the call sites keeps one source of truth. For the area choice I'm dropping the per-class msgid and using GameMessage.GM_CHOOSE_AREA, so all login sends take their id from the same list. Unlike the others, that call passes the enum member without an (int) cast. I need to confirm SendProtoBuf has an overload that accepts a GameMessage directly. If it doesn't, that line won't compile.

The renames are only safe if the numeric values behind the new names match what the login server reads for the same request. I need to check each pair against the list rather than assume it. The empty notice request sits next to the verify send and must keep its order. The record-account send only fires when UrlKeeper.bCollectData is set, so it is easy to miss when testing. The handlers that read replies to these requests may also refer to renamed members. Those, and any remaining MessageType or msgid uses in other files, still need a look.

A test should pin the integer id each login method sends: version check, exist check, verify plus notice, record, create, choose area and test account. Each should equal the value the login server expects. The build itself should confirm that no old name is still referenced anywhere.